Writing the channel lineup XML fails quietly. If serialization throws, the error only goes to the console, the caller carries on as if the file was written, and the output file can stay open and locked. Separately, the manual gallery list is stricter than the automatic one: an empty inner list makes the whole manual run fail as invalid JSON instead of simply being skipped. I want both manual and automatic lists to treat empty inner lists the same way. I want write failures to reach the caller, and I want the file released whether or not the write succeeds.

Three methods write the channel lineup in almost the same way: the main headend writer, writeHeadendtoXml, and writeHeadendtoTEMPXml. Each builds an XmlSerializer for channel_lineup, opens a StreamWriter on a fixed path and calls Serialize. Only after that does it call Close and Dispose. If Serialize throws, neither call runs, so the handle stays open until the finalizer gets to it. That can block the next attempt to write or read the same EPG file. The catch block then prints CONST_WRITESTREAM_WRITEHEADEND_EBROKER_NANE plus the exception text to the console and swallows it, so nothing upstream knows the XML is missing or partial.

For the handle, I'll wrap each StreamWriter in a using block so it is disposed on every exit path. The explicit Close and Dispose inside can stay; disposing a StreamWriter twice is harmless. Adding a separate finally around the writer would also work, but using is shorter, and the same idea is being applied in the places that read these files back. For error reporting, I'll change the catch to throw a new Exception carrying the same prefix and e.ToString(). That keeps the message callers would have seen on the console. The existing finally blocks still run before the exception leaves. The wrapper does not set InnerException, so callers see only text, but the full stack trace is already inside that text.

In the main writer, the MANUAL_UPDATE marker is created after the write. That ordering already kept the marker from appearing on a failed write, and with the rethrow a failure now also stops the method from returning normally. That matters because the marker makes later fill_channelmap and fill_channelmapService runs merge instead of overwrite. A marker left behind after a failed write would change their behaviour. Every caller of these three methods now has to expect an exception where it used to get silent success. I still need to check each call site, probably the service update path and the manual update path, so that a failed write is logged or reported rather than crashing something that used to keep going.

The manual list loop over JSonParserCollection.list_GalleryInfoManual throws on a null inner list, and that should stay. An empty inner list, though, falls through to code that indexes into it, throws, and ends up reported as invalid JSON. The existing comment says the automatic list skips empty inner lists and adds no channel. I'll add the same check right after the null check, before chMain and ch are reset, so an empty entry produces no channel and leaves no half-built state behind. The comment above the loop needs rewording to match.

Edge cases: a list made entirely of empty inner lists now produces a lineup with no manual channels instead of an error. I need to confirm the writer and the marker logic cope with that. A null session FileLocationPath does not make the StreamWriter constructor throw, because string concatenation treats null as an empty string and still yields a non-empty path. The temp writer always targets the application base directory, so its failures are mostly permission problems.

Tests should check four things. A manual payload with an empty inner list yields the same channels as the same payload without it. A null inner list still fails. A write to an unwritable or invalid path throws with the prefixed message, and in the main writer no marker file is created. After a forced Serialize failure, the target file can be opened again immediately.